Clicking a map button through the click command does nothing useful today. Map buttons are handled by touches on the map, not by an OnClick message. A click on one should act the way a player's touch on that spot would.

Today Click finds the target and checks IsClickable, which refuses disabled buttons and targets where nothing answers. It then sends OnClick, the way NGUI does. That suits ordinary widgets. A MapButton, though, probably reacts to touches that MapScroller reads on the map camera, not to an OnClick message, so sending the message skips the real path. I want the touch itself to be played back. I take the button's Rect, find its centre, and map it to a screen point with the camera of the MapCamera found in the scene. Then I queue a Began touch and an Ended touch at that point in _touches and call HandOnTouch to deliver them, and I return so OnClick is not also sent.

The IsClickable check still runs first, so disabled map buttons still report the same message. My conversion assumes the Rect is in world coordinates on the plane at z zero; that is worth checking. It also assumes a MapCamera exists, which it should whenever a map button is active. A test should click a map button by name and see that the map reacts to it. It should also check that ordinary buttons still get OnClick.